Serial numbers entered on a sale order or sale quotation are about to be stored like any other voucher's serials, and today every voucher's serials count as stock. An order would then take serials out of the Serial No. Wise Stock report and out of the serial list a sale offers. Orders and quotations move no stock, so their serials should not. The report and the sale serial screen should count only the serials of stock vouchers, the same way the batch stock already does.

LoadSerialNoPendingList fills the sale serial screen from ItemSerialNumer. It takes the rows for the item, material centre and bin dated up to Dated, skips the current voucher (vchcode <> ?), groups them by SerialNo and keeps the serials whose MainQty sums above zero. It does not look at the voucher type, so any voucher that writes serial rows counts. The voucher form is about to open this same screen for sale orders and quotations. Their serials will then net against purchases and hide serials that are still physically in stock. A later sale, or the Serial No. Wise Stock report, would show the stock reduced by an order that moved nothing.

My plan is to put a voucher-type condition on this query. It admits the stock-moving types 5, 8, 6, 7, 11, 4, 0, 40 and 41 outright. It admits types 2, 10, 9 and 3 only when the voucher's Tran1 row does not carry AdjRecType 25 or 8. The report side does the same job by reusing its StockVch filter. This form probably has no access to that string, so I write the condition inline. I still need to check that it matches StockVch exactly, or the screen and the report will disagree about the same serial. Leaving out only the order and quotation types would be narrower, but it would miss the AdjRecType exclusion the stock balances apply. Serials of excluded vouchers then simply never show up. A serial held only by an order is not offered for sale, which is correct.

The report's serial branch needs the same StockVch filter, and the form that opens the sale screen has to route orders and quotations to it. A test should save a purchase with BT1 12 and BT2 8, a sale of BT1 5, and a sale order of BT1 2 plus ORD1 2. The serial report should then show BT1 7.00 and BT2 8.00, with no ORD1 row, matching the batch report.